A few spots in this class use local variable names that are hard to read or actively misleading. In the task-dialog handler the list of button labels is called `l` and the loop variable is `i`, which reads like an index. In the Google Maps check, the field's view template is copied into a throwaway local for no reason. In the ADOdb setting lookup, a project property is stored in a variable called `proj`, which suggests a project object. I want these names cleaned up so the code says what it holds, with no change in behaviour.

The dialog handler splits `e.Buttons` on commas into a list, adds one TaskDialogButton per entry, shows the dialog, and sets `e.Result` by looking up the returned button text with FindIndex. The list is named `l` and each label is `i`, and `i` reads like a loop counter when it is actually a string. I'll rename them to `labels` and `label`. The split, the untrimmed labels, the first-match FindIndex and the -1 result all stay as they are, and the existing comments describing those edges remain accurate. The lambda parameter `s` keeps its name, and the renamed list has to be updated in all three places where it is used.

In the Google Maps check, `TmpFldViewTemplate` just copies `f.FldViewTemplate`, which is then null-checked and passed to JsonConvert.DeserializeObject. I could give the copy a clearer name instead of dropping it, but it adds nothing. I'll read `f.FldViewTemplate` directly in both places. This assumes that reading the property twice gives the same value. It is probably a plain field or a simple getter, but I should confirm that it has no side effects. The try/catch, the "id" lookup and the case-insensitive comparison stay unchanged.

In the UseADOdb block, the result of `AGPVars.PROJ?.PropertyItem("UseADOdb")` is an AGPProject.AGProperty, yet it is named `proj`. That sits right next to `AGPVars.PROJ`, which really is the project, so the name is easy to misread. I'll call it `prop` and update the null check and the `cData(prop.Value, prop.Type, true)` call to match. Nothing here needs a new test because behaviour does not change. Any existing coverage of the dialog result index should still pass, and so should the check for whether a field uses maps, including the case of an empty template returning false.